The activity system identifies its events through an older process-level event tag set, while the activity panel and other listeners on the main player use other enumerations. Because publishers and subscribers do not share one set of ids, events such as the activity panel reset, card add/destroy, item count changes and the active-activity count may never reach their handlers. Server timestamps are also converted to dates through an older time helper. The activity system should raise and listen on the one shared entity event set, and convert server time with the common helper, so activity progress, training refreshes and panel updates stay in step.

Right now the activity system subscribes on the main player's eventSrv with ids cast from ProcessEventsTag: EPT_ENTITY_CARDS_ADD, EPT_ENTITY_CARDS_DESTROY, EPT_ENTITY_PROPERTY_CHANGE, EPT_BAG_ADD_ITEM_NUM, EPT_BAG_DEL_ITEM_NUM and EPT_MAINPLAYER_LEVEL_CHANGE. It fires EPT_ACTIVITY_PANEL_REST, EPT_ACTIVE_ACTIVITY_NUM and EPT_Activity_RECHARGE. OnCardsChangeEndEvent switches on the same tags, and the condition counting compares nEventId against them. Server time goes through TimeKit.getDateTime2 in OnTimer and in the training and special-training refresh checks.

The trouble is that the ids are just ints. The activity panel currently subscribes its reset handler with EntityEvent.ACITITY_PANEL_REST, while this system fires ProcessEventsTag.EPT_ACTIVITY_PANEL_REST. Unless those two enums happen to share a value, which I would rather not depend on, the panel never resets. The same risk applies to every other pair. The card manager is moving to eEntityEvent and the mail panel to eEntityEvent and eGlobalEvent, so this file has to use the same enum or it will drift away from everyone else.

I am mapping each tag directly onto its eEntityEvent counterpart. Panel reset becomes ACTIVITY_EVENT_PANEL_REST, card add and destroy become ENTITY_EVENT_CARDS_ADD and ENTITY_EVENT_CARDS_DESTORY, and property change becomes ENTITY_EVENT_PROPERTYCHANGE. Item add and delete become ENTITY_EVENT_CARDS_ADD_ITEM_NUM and ENTITY_EVENT_CARDS_DEL_ITEM_NUM, level change becomes ENTITY_EVENT_LEVEL_CHANGE, and the active count and recharge become Entity_EVENT_ACTIVITY_ACTIVE and Entity_EVENT_RECHARGE_SUCCESS. I am keeping the enum's member spellings as they are, including DESTORY and the mixed-case Entity_ prefix. Renaming those would spill into every other user. I also don't want to add aliases in ProcessEventsTag, because that would keep two sources of truth alive. The item-count names say CARDS, but they take over the bag item add and delete subscriptions. I still need to check that the bag system really fires those ids, or OnItemNumChangeEvent goes silent.

Consistency inside the file matters more than anything else here. Subscribe and UnSubscribe have to use the same ids, or handlers leak across sessions. The switch cases and the nEventId comparisons in the card counting have to match the subscribed ids. Otherwise the show-number skip on destroy stops working, and the incremental nConditDoneNum add and subtract quietly drift. That drift only corrects itself at the next full init. For time, Utils.GetTime has to return the same DateTime as the old helper, including the same time-zone handling. If it does not, the lastDay < day comparison for training refresh and the hour windows in OnTimer and the special-training check would shift.

In the reward text builders I am renaming the local atomMsg to atomGood. It reads better as the atom of a reward entry, and it probably avoids clashing with a same-named variable in an enclosing scope, which C# rejects. Alongside this, ActivityPanel, CardsManager and MailPanel move to the new enums and helper, and the now-unused usings in ActivityPanel and CardsManager go. ActivityPanel's CDKey branch also switches to E_Activity_CDKey_Exchange.

Tests should check three things. Firing the panel reset from the system must reach ActivityPanel's handler. A card add followed by a destroy must return nConditDoneNum to where it started, while a show-number title keeps its progress after a destroy. After teardown, none of the six subscriptions may still be registered. For time, a server timestamp just before and just after midnight should give the same Day from Utils.GetTime as it did from the old conversion.